The GameTest base class has a protected static Find(string) helper that only forwards to GameObject.Find. It adds nothing, and it hides the engine call being used. A reader of SceneryTests has to look in the base class to learn what Find does. It can also be mistaken for a test-specific lookup with its own semantics. I want the tests to use the engine's lookup by name directly and the redundant wrapper gone from the base class. Test behaviour must not change: every assertion should still look objects up exactly as it does now.

Right now GameTest defines Find(string name) as a one-line pass-through to GameObject.Find. SceneryTests calls it in several assertions. They read the text of "Damage(Clone)", check the positions of "Boom(Clone)" and "Crater(Clone)", and check whether "Dust" is present with NotNull and then absent with Null after Run(5.2f). The wrapper has no logic of its own. Calling GameObject.Find directly does exactly the same lookup, so swapping the calls is purely mechanical.

I'm deleting the helper outright rather than keeping it or renaming it to something more descriptive. A thin alias over an engine API is one more indirection to maintain and explain. The engine name is already clear to anyone who knows Unity. Once it is gone from GameTest, every unqualified Find call in classes deriving from it stops compiling. That covers the SceneryTests sites I'm changing now. Other test classes that inherit GameTest may also call Find, and I still need to search the project for those. The compiler will flag any I miss, so nothing can silently bind to something else.

I need to watch the null checks around "Dust". The assertions depend on GameObject.Find returning null once the object is destroyed or deactivated. That was already true through the wrapper, so nothing changes there. The Count helper is a different thing: it counts clones rather than forwarding a lookup, and I'm leaving it alone. No new test is needed. The existing SceneryTests assertions on positions, text and presence are themselves the check that behaviour is unchanged, and they should pass exactly as before.